The Dio monster AI never throws its First Bomb at close range. Any enemy within 8 units keeps the "Use Primary Swing" driver selected, even when the secondary is ready. Dio should bomb nearby targets whenever the bomb is available and fall back to swinging only when it isn't.

AISkillDriver components are evaluated in the order they are added to the master. Right now "Use Primary Swing" is added first. It covers 0 to 8 units, sets requireSkillReady false and has unlimited selections, so anything in melee range picks it immediately. "Use Secondary First Bomb" covers the same 0 to 8 range but is added after it, so it can never win. The fix is to add the primary driver after the secondary, utility and special drivers, just ahead of "Chase". The secondary's requireSkillReady = true still matters, because without it the bomb driver would take that range from the swing permanently. The comments on both drivers need rewording so they describe the new order.

The catalog test should pin the driver order as secondary, utility, special, primary, then Chase. The AI behaviour test should show a near target choosing "Use Secondary First Bomb" first. It should also show Dio returning to "Use Primary Swing" once the cooldowns are spent; the exact cooldown state and timings in that test still need checking against the skill setup.